The parking charge client slowly leaks resources during forced-pass handling. Each time an entry snapshot is converted and saved to disk, the in-memory stream and the bitmap object are left open. Over a long shift, GDI handles and memory pile up, and the saved JPEG file may stay locked while it is being compressed. Separately, when the authentication reply arrives without its response body, the client throws instead of carrying on to keep-alive. Both image paths should release their resources promptly, and a missing authentication response should be tolerated without a crash.

Two blocks build a forced-pass image in the same way: thumbnail as base64, then bytes, then a MemoryStream and a Bitmap, then a save to car_in_pic.jpg or car_in_pic2.jpg. After that, ImageCompressor.CompressImage reads that file and writes a tmp copy, and LoadFileToBytes reads the result back. The stream and the bitmap are never disposed. A GDI+ Bitmap keeps native handles, so in a long-running WinForms app these build up until the finalizer runs. That may be late or not at all before resources run out, and it could also interfere with the next save to the same path. I'll wrap both objects in using blocks so they are released right after Save, before the compress step touches the file. This needs no structural change. The stream has to outlive the bitmap, because GDI+ needs the source stream for the bitmap's whole lifetime. Nested usings give exactly that order: the bitmap is disposed first, then the stream. I'll apply the same fix in both copies and not factor out a helper, to keep the change small.

In the authentication case, the code already sets SysUpload105_AuthFlag on some condition. It then reads cmd.authenticationResponse.Code without checking for null. If the response object is missing, this throws and KeepAliveRequest never runs. Adding a null check in front of the Code test means Info is only assigned when a real success response exists, and keep-alive still goes out in either case. I haven't confirmed whether the earlier flag check just above also dereferences authenticationResponse. That still needs a look.

Tests should check two things. First, repeated forced-pass image handling should not grow the handle count, and the jpg should be writable again right after each cycle. Second, an authentication command with a null response should leave Info unchanged and still trigger KeepAliveRequest.